In the transfer window, if the drive option is chosen and the button that lists directories is clicked with no drive selected in the drive list, the handler fails instead of reporting the problem. It should log the usual "could not open drive" message and leave the window visible with the button usable, so the user can pick a drive and try again.

In TransferForm's handler, the window is hidden and drivesListBox is disabled first. When driveRadioButton is checked, the handler then indexes drivesComboBox.Items with SelectedIndex. With nothing selected, SelectedIndex is -1, so the indexer throws. The window is left hidden, and the button is left disabled. The failure branch that follows already does the right recovery: it logs resource 963742984, re-enables drivesListBox and makes the form visible again. So I will treat a negative SelectedIndex as one more way for OpenDrive to fail, checked before the index is read. I prefer this to a separate early return before the hide, because it keeps one recovery path and one message.

Elsewhere in the form, each path that closes the form calls Close() but does not always set Enabled = true first, and compileButton_Click does it after Close(). I will make every exit restore Enabled before closing. In StoreTests, the test for an unknown drive should also show a fresh TransferForm and click drivesListBox with no selection. It then checks that the form is still visible and the button is enabled. That test probably depends on driveRadioButton being checked by default, which I still need to confirm.